Several tool routines in the columns, beams and pipes tools declare parameters and return values with the bare type name Polyline. That name no longer reliably means our geometry polyline in these namespaces, so the signatures are ambiguous or can bind to the wrong type. Every one of these signatures should unmistakably take and return the geometry polyline, so the project builds cleanly and callers pass the type the bodies expect. Behaviour must not change.

In this file, AddCutLines, GetCutWallChanges, GetWallShortenPart and Shorten each take a parameter typed as bare Polyline. The bodies treat it as our geometry polyline: AddCutLines calls Encloses against Wall.GrossPolyline, and the others pass columnPolyline into the cut and shorten logic. The trouble is name resolution. Which Polyline a bare reference picks up depends on the imports and namespaces in scope. Probably some other type named Polyline is now visible from Tools.Columns and Tools, likely from the drawing library these files also use. That makes the bare name ambiguous or points it at the wrong class.

I could change the imports, either dropping one or adding an alias. But that affects every other name those imports bring into each file, and it has to be repeated in every file. Writing Geometry.Polyline in each signature is local and explicit, and it leaves the method bodies alone. I apply the same qualification wherever the type is declared: the column helpers, including the public Polyline field on the perimeter data, the beam polyline methods, and the rigid and flexible pipe routines that take lists of polylines.

Some uses stay unqualified. One example is Polyline.ClosedFlagArgument.Closed in GetXedPolyline, where a parameter named polyline also exists. These still need a look to confirm they resolve as intended. Callers should already be passing geometry polylines, but I will check any that build the arguments themselves. The main check is that the solution compiles with no ambiguity errors. Existing column, beam and pipe tests should pass unchanged, which confirms the wall cuts, shortening and pipe creation behave exactly as before.